The coffee shop, burger kitchen and pizza shop test classes each build a test customer with the same long setup. That setup covers the face image, tag, order icons, mood sprites, mood timer, coin pop, way-out position and hit box. Only the tag number and icon count differ between them. The three copies can drift apart, and writing tests for a new kitchen means pasting the setup a fourth time. A single shared way to build a kitchen customer is wanted.

Each kitchen test class has its own Customer method that creates the GameObject under the customers parent. Each one sets the tag to "customer" plus a number, adds a Face image, and adds its manager component. It then assigns customerTag_number, order (icons shown only if listed), moods with six sprites, moodtimer, coins, and an OutPosition at (x, -500). Last it boxes the object at (x, -200). The manager types are CoffeeCustomerManage, customer_manage and customer_managerPizza. They probably share only field names, not a base class, so a shared helper cannot just type against a common base.

I'll put a generic helper in the GameTest base class that takes the component type, tag number and icon count. It will assign fields by name through reflection. StoreTests already has a Set helper that does exactly that, so I'll move it up into GameTest as protected and drop the copy in StoreTests. Set silently skips a missing field, so a manager without one of these fields just keeps its default. Type-specific bits such as CustomerOrderType, the order bool arrays and the pizza Recipe bubble stay in each test class, after the helper returns. The face must stay child 0. Because the helper adds Face before the component and the other images, that order holds. The existing customer tests should still pass, and they pin down that behaviour.